Newly generated equipment has three related problems. Its gem socket fields start out at their default value instead of being explicitly marked as unpunched. Requesting exactly six sockets is silently ignored. The number of random excellent affixes is driven by the wrong template column. Generated items should reliably start with no sockets, accept a six-socket punch, and roll affix counts from the excellent-affix maximum.

In the item creation path, after setting mItemIntensifyLv from ItemCommon, the code never initializes mItemInsetGem_A through mItemInsetGem_F. The comment in EquipPunchingMax says a solid (unpunched) hole is 65535 and a hollow punched hole is 0. So a fresh item's gem fields probably default to 0, which reads as six punched, empty sockets. I want to set all six to ushort.MaxValue right beside the intensify level, before the fixed-attribute branch, so that branch or later punching can still override them.

EquipPunchingMax currently returns when max >= 6. That rejects the valid request for all six sockets, so I'm relaxing the guard to max > 6. The loop picks random indices with Rand.Next(0, 6), which stays within six slots. Whether repeated picks can land on the same slot needs a separate look.

The random-affix step calls GetRandomNumber with tpl.ItemRanAttributeMax, and its comment names ItemRanAttributeMax too, but its intent refers to excellent affixes. I'm switching it to tpl.ItemExcellentMaxNum and updating the comment to match.

Tests should check three things: a new item has all six gem fields at 65535, EquipPunchingMax(6) punches instead of returning early, and the affix count respects ItemExcellentMaxNum.